The EVTAVIA.Controllers files import many namespaces they never use, many of them from unrelated projects and libraries. This clutters the files, hides each controller's real dependencies, and probably makes the project depend on assemblies it does not need. Only the imports each controller actually uses should remain.

This controller opens with a long block of using directives. Most are BLL and Model sub-namespaces such as APIOutStoreHandle, YouZanOrderHandle, CKAirPackageHandle, the APIReplyModel family and CustomModel, plus DBUtility.WEBEditionName.Custom110 and WLTGJ.Unit. As far as I can tell, the controller body only uses types from BLL, DBUtility, DBUtility.WEBEditionName, Model and the System namespaces. The other controllers have the same problem with imports like Dratanor.*, ODL.*, Thinkive and Lib.*. My plan is to delete the unused directives and leave the code itself alone. I am not adding aliases or fully qualifying names.

The risk is an import that looks unused but supplies an extension method or a type resolved only by its simple name. One example is a `using static` I would be dropping elsewhere. Another is a file where I turn `using static Model.Web_Query` into a plain namespace using, and I still need to check that this resolves. So the real test is that the solution builds cleanly and the views still find their types, because nothing changes at runtime. It would also be worth checking whether project references to the removed namespaces are still needed.